Most of the controls on the results-report creation form do nothing when used. Clicking the edit-title button, menu item or toolbar item, the Best-X, MF and Junior/Rookie "Go" buttons, the provisional/final check box, the sequence-inclusion check box and the many ranking, score and column-option check boxes and radio buttons has no effect. Selecting rows in the sequence list does not update the inclusion box. The Exit buttons on the MF and Junior/Rookie panels still work, but their Go buttons do not. Every one of these controls should act as its code intends, so reports can be renamed, configured and marked as changed again.

The routines in this part of Frm_ResultsReportsCreate are already written: Btn_EditName_Click renames a report after checking the title is unique, StatusChanged reads the control name and calls SetIsupdated(True), Chk_InclSeq_CheckedChanged sets the inclusion mark for linked items, and Btn_BestXgo_Click, Btn_MFgo_Click and Btn_JuniorRookieGo_Click apply panel settings. Almost none of them carry a Handles clause, and nothing in this file connects them to a control. So they never run. The exceptions are Btn_MFgo_Click and Btn_JuniorRookieGo_Click, which handle only their Exit buttons. That is why Exit works on those panels and Go does nothing.

I'll put the wiring back on each method with Handles clauses rather than AddHandler calls in a load routine. That matches what the form already does with Btn_MFExit.Click and Btn_JuniorRookieExit.Click. It also keeps each method's triggers next to its body, which matters here because several routines serve more than one control. The edit-title routine has to answer Btn_EditName, Menu_EditTitle and ToolStrip_EditTitle. StatusChanged has to answer the two rank radios, Rad_Percent and Rad_Score, and the whole set of Chk_ options: sponsor, trophy, IOC flag, jury, assistants, flight director, aircraft registration and type, header, other key staff, sex, pilot number, membership chapter and all-sequences K. Menu_TitleEdit, Btn_BestXgo, LstV_Seq's SelectedIndexChanged and ItemSelectionChanged, and Chk_ProvFinal each need one handler.

For the check boxes and radio buttons I'll handle Click, not CheckedChanged, even though some method names say CheckedChanged. When a report is loaded, the form probably sets Checked from code. CheckedChanged would then fire StatusChanged, which calls SetIsupdated(True) and marks an untouched report as edited. Click fires only on a user action, so the updated flag reflects real edits. The same applies to Chk_InclSeq and Chk_ProvFinal. I need to confirm nothing else relies on programmatic check changes reaching these routines.

For the Go buttons, Btn_MFgo_Click and Btn_JuniorRookieGo_Click will handle both Go and Exit. Each starts with an "Are we exiting???" test, which presumably branches on sender. I should confirm that test compares against the Exit button specifically, so a Go click takes the apply path and not the exit one.

The same form is split across several partial files, and their handlers need the same treatment for the form to work as a whole. That covers the close and save menus, sequence locking, user options, help, the report combo, sorting, the print and preview routines, and the new-report routine. I also have to check that no method ends up wired twice, for example by a Handles clause plus a leftover AddHandler somewhere. A double subscription would run a rename or save twice per click. Every control named in a Handles clause must be declared WithEvents in the designer file, or the form won't compile. That is worth checking for the menu and toolstrip items in particular.

A test should click each control and confirm its routine runs exactly once. It should check that loading a report leaves IsUpdated false, while clicking any status check box or radio sets it. Go and Exit on the MF and Junior/Rookie panels should take different paths. Changing the LstV_Seq selection should enable or disable Chk_InclSeq according to whether any items are selected. Renaming through the button, menu and toolbar should behave identically, including rejecting a title another report already uses.